The updater misbehaves in three ways. An empty folder on the server stops the update instead of being skipped. A new download that is shorter than an earlier copy leaves the old copy's tail at the end of the file. An error during the update shows nothing, and the same window then cannot run the update again. All three should just work, with errors reported in the status line.

GetStringResponse returns "" when the request throws, and the directory-listing code treats "" as failure by returning null. A genuinely empty server directory also produces "", so it is mistaken for a failed listing, and the update probably stops there. I'll make the catch return null and check for null in the listing, so "" means an empty directory. I still need to check that the other callers of GetStringResponse cope with null rather than "".

The download opens the target with OpenWrite, which does not truncate. A shorter new file therefore keeps the old file's trailing bytes. Create truncates, so I'll use that.

In bkgndWorker_RunWorkerCompleted, an error simply returns. OperationLabel2 stays silent and bkgndWorker is never cleared. Clearing it first is probably what lets the button start a fresh run, but I need to check how the button uses it. On error I'll set OperationLabel2 to the ErrorText string plus ": " and the exception message.

Tests should pin down three things:
- An earlier, longer local copy ends up holding exactly the server content.
- An empty server folder still ends in UpdateComplete and writes update_complete.end.
- A failing run shows the error prefix, and a second run on the same form completes.